The Windows activation status report gets "Notification" products wrong. When LicenseStatus is 5, the explanation shown is chosen from the grace-period minutes rather than from the actual reason code, so users see a generic or misleading message. Reading the grace period can also fail outright, because that unsigned value is converted as a signed integer. The report should show the real reason for the notification state and read any grace period value without failing. Administrators depend on this message to understand a machine's activation state.

Today the SoftwareLicensingProduct query selects only LicenseStatus and GracePeriodRemaining. The grace period is read with Convert.ToInt32 and divided by 1440 to get whole days. In the status 5 branch, the code feeds GracePeriodRemaining.ToString() into uint.TryParse and switches on the result as if it were a reason code. That value is a count of minutes, so the switch almost always lands on its default message, or at best matches a case by accident. The reason code is a separate property, LicenseStatusReason, and the query never asks for it.

The fix has three parts. I add LicenseStatusReason to the SELECT list, since a property that is not selected is not available on the result object. I parse that property in the status 5 branch in place of the grace period, and I update the comment there. I also read GracePeriodRemaining with Convert.ToUInt32. The property is probably typed as an unsigned 32-bit value, and Convert.ToInt32 throws an overflow exception for anything above int.MaxValue. The existing fallback stays as it is: if parsing fails, hexErrorCode is 0 and the default message is used. One risk remains. If LicenseStatusReason can come back null, ToString() would throw, and that needs a look. gracePeriodDays now becomes a uint, so I should also check how it is formatted or compared further down.

Tests should cover three things. First, a status 5 product whose LicenseStatusReason matches a known case gets that case's message, whatever GracePeriodRemaining holds. Second, a grace period above int.MaxValue converts without throwing. Third, the integer division still holds, with 2000 minutes giving 1 day and values under 1440 giving 0.